The camera shake script keeps a class-level integer called `temp`, which says nothing about what it holds. It tracks which step of the shake cycle is running, and it decides when the vertical amplitude flips direction. Anyone reading or tuning the shake has to work that out from the arithmetic. The field needs a name that states its purpose, and the shake's behaviour must stay exactly as it is.

Right now `temp` starts at -1 where `Shakeinit` captures the camera position. During the shake it holds `(int)(ShakeTimeTemp / (ShakeTime / times))`, the index of the current oscillation segment. The -1 works as a "not yet started" marker: the first frame only records the index. On later frames, a new index means a segment boundary was crossed. At that point `ShakeAmplitude.y` is negated and `ShakeAmplitudeTempY`/`ShakeAmplitudeTempX` are lerped by the remainder within the segment. The logic is sound. The name `temp` just hides that this value is the state that drives the back-and-forth motion, and it is easy to mistake for a scratch value.

I'll rename it to `shakePeriod` everywhere it appears: the declaration, the reset to -1, the sentinel check, the comparison and both assignments. I'm keeping the -1 sentinel and the index arithmetic exactly as they are, because I want a pure rename with no behaviour change. Other battle code is getting the same treatment for vague locals like `temp`, `flag` and `item1`. A check should confirm that a shake still starts cleanly after the reset to -1, flips direction the same number of times over `ShakeTime`, and ends at the same position.